The map object store mapper has several small bugs. One serialization branch writes a value that is too short for the field width that readers expect. Resetting the database fails to clear the phonemes point-index table. A failed batch leaves its transaction open. Loading a map object drops the highest cluster level's index. Each of these can corrupt stored data or leave later database operations broken, so all of them need fixing.

In the serialization path, the else branch writes Zero with writeByte. The other branch of that conditional probably writes a short, so a reader expecting two bytes gets out of step with the stream. I'll change it to writeShort, but I still need to confirm the reader's width. In the schema reset, tPointIndexPhonemes is passed to dropIndexStatement even though it is a table, like its neighbours tDbSchemeMetaInfo and tPointIndex. Because of that the table survives the reset, so I'll use dropTableStatement there. In the catch block around line 1091, the exception is printed and swallowed, and the transaction is never ended. I'll call mDatabase.endTransaction(false) inside its own try/catch so that a failure in the rollback cannot mask the original error. The finally block still needs checking to be sure it doesn't end the transaction a second time.

When reading a map object, clusterIndices is sized to getMaxClusterLevel(). That value looks inclusive, which would mean levels 0 through max and therefore max + 1 slots. The current size skips the last column. I'll add one to the size and check that the SELECT actually provides that many columns after getTableIndexOffset.

Tests should cover four things. The serialized byte length should match in both branches. After a reset the phonemes table should be gone. A forced failure should leave no transaction open. A loaded object should carry an index for every cluster level.